After a login the response's password field is just the MD5 of the adult's stored password, and that same value is accepted on later requests such as child registrations. The value a client gets should be tied to its login session. A request carrying only the plain hash should be refused and write nothing. The tests should pin this down.

Today the server writes CodLicenzeUtils.getMD5 of the stored password into the login reply's password tag. It checks incoming requests in CheckAdulto and the other handlers by comparing against that same hash, and checks the token separately. So the tests assert that the password tag equals getMD5("pw2"). The server side is changing so that the value handed out and checked depends on the adult, the stored password, the token issued with that login, and a value that is random for each run. That makes the old equality assertion wrong. I want to flip it into a NotEqual, so the test states that the page no longer receives the bare hash. Right after that, the regPersonale call that echoes back the returned password and token must still succeed and produce a regDipendente time. That shows the round trip works.

In the regBimbi test I add a case alongside the wrong-password and missing-token ones: sending getMD5("segreta") with a valid token must give esito 0. The existing count check on presenzeBimbi for bimboID 1 then confirms that none of the refused calls wrote a row. The other handlers that verify passwords probably need a look, to confirm their tests still send the value taken from the login reply and not a recomputed hash.